The fuel popup code, and other UI and effects code across the project, casts the result of Instantiate to GameObject even though the passed object is already a GameObject. These casts are noise and should go, with no change in what is spawned or how.

In EndFuelWindow, the FuelPopup prefab is loaded from Resources with an "as GameObject" conversion. It is then instantiated at the prefab's own position and rotation, and the result is cast with (GameObject). The object is named "FuelPopup" and deactivated. This happens in two places: the setup where instance is assigned, and a later lazy check where EndFuelScreen is null. Unity's Instantiate has a generic overload, Instantiate<T> for T deriving from Object, that returns the same type it is given. Because prefab is already typed GameObject, the call infers that type and the cast does nothing. So I can drop the cast without changing behaviour, including the case where the Resources.Load result is null.

The same pattern is in RadarController, ExplosionManager, FightUIController, ShopWindow, MissionCompleteController and CardsWindow, so I clean it up there too. Nearby, I fold CardsWindow's temporary num2 and numin2 variables straight into cardN and cardNIn. A test should only confirm the popup still spawns, is named FuelPopup, and starts inactive.